In the head rank panel, the score ruler's tick marks are spaced wrongly, so they do not line up with actual score values. Also, after my rank moves up, the player I pass can still appear as me. Both should display correctly.

The ruler loop works in score units. viewHeight is the view size divided by SCORE_HEIGHT, and startScore and endScore are scores. But step is computed as SCORE_RULER * SCORE_HEIGHT, which mixes a pixel factor into a score interval. Ticks therefore land SCORE_HEIGHT times too far apart, and the rounding of startScore to a multiple of step is also off. The step should simply be SCORE_RULER, cast to int, so ticks fall on multiples of the ruler interval. I still need to check that the placement code below converts score to position with SCORE_HEIGHT exactly once.

In the rank-up swap, the slot I just left is refreshed before m_myRankIndex is decremented. That slot now holds the other player's data. RefreshItem probably compares the index against m_myRankIndex to decide the "mine" highlight. If so, the swapped-down player is drawn as me. Decrementing first and then refreshing the old slot (m_myRankIndex + 1) keeps the same slot but evaluates it with the updated index. The existing refresh of my new slot after the loop stays as it is.

A test should check two things. First, ruler labels sit at multiples of SCORE_RULER. Second, after climbing one or more places, exactly one item is highlighted as mine.